When a delivery receipt ("return") comes back for the last message sent, the wrong outgoing message is marked delivered, or the lookup fails outright. The message the receipt confirms should be the one whose status becomes 1, so senders see accurate delivery status.

The "return" handler accepts a receipt only when jbody["messageid"] equals _WS.messageSendIndex. It then passes _WS.messageOutList[_WS.messageSendIndex] to MessageStatus.ChangeStatus with status 1. The comparison treats messageSendIndex as the 1-based number of the last message sent, but the index into messageOutList uses that same number as a 0-based position. So the lookup lands one slot past the confirmed message. That is probably the next, not-yet-confirmed entry, or out of range if only sent messages are in the list. I still need to confirm where messageSendIndex is incremented relative to adding to messageOutList.

I keep the comparison as it is, because changing it would alter what messageid means on the wire. I fix the lookup to messageSendIndex - 1 and update the comment to match. If messageSendIndex can be 0 while a receipt with messageid 0 arrives, this would index -1, so I should check that case can't happen. A test should send one message, feed a receipt with messageid 1, and assert that the first message gets status 1 without an exception. It should also check that a mismatched messageid changes nothing.